The cut-state and marker-state handlers turn the integer state into an enum name using an odd `(0 + state)` expression before the cast. It adds nothing and leaves readers wondering whether it matters. The casts should read plainly, with identical resulting state strings.

In the switch on `CutMode`, each branch casts `(0 + state)` to the matching logic-state enum, for example `LaserCutLogicState` or `PlasmaCutLogicState`, and stores its `ToString()` result in `CutModeState`. `MarkerStateChanged` does the same with `MarkerLogicState`. Adding zero to an `int` yields the same `int`, so the expression is only noise. Why it was written that way is unclear. It makes a reader stop and check whether some conversion or offset is intended. I'll cast `state` directly in all five places.

Behaviour does not change. An explicit cast from `int` to any enum already compiles. Values with no named member still format as their number through `ToString()`, exactly as today. The `default` branch keeps returning "undefined", and Plasma and Plasma2 still share a branch. Nothing else has to change. A test could pin the output strings for a few known states per mode, plus one out-of-range value, so the strings stay the same.